The Magic Wood Mortar's balance numbers are hardcoded as bare literals (20, 120, 80, 10) across the laser controller and the plant behaviour. The laser's mana cost and default damage need to come from one shared source. Otherwise tuning means hunting down every copy, and values can silently drift apart.

Right now the laser controller spends a literal 20 mana per drain in its loop and ends the laser when TryConsumeMana fails. It also falls back to a literal 20 damage per tick when there is no plant or no MagicWoodMortarBehaviour. The behaviour class repeats the same numbers: 20 base laser damage, the 120 mana cap and starting value, 20 right-click mana, 80 mortar damage and a penalty of 10 per sickness stack. The mana cost and the damage happen to share the value 20, but they mean different things. I want them on separate named values in the shared Core class so each can be tuned on its own.

I'll point both fallback returns at Core.LaserDamagePerTick. The no-stats case then matches the zero-stack result of GetLaserDamagePerTick. The drain uses Core.LaserManaCostPerSecond. Behaviour is unchanged as long as the Core values equal today's literals. A test should check that zero stacks and a missing plant give the same damage, and that the laser ends when mana runs short partway through a batch.